When loading prefabs, the host takes the rune mesh from a prefab's MeshRenderer without checking that it is actually a usable rune. It should take the mesh only if it is flat, readable, single-material and the right-named object. Otherwise it should keep its own default rune mesh, so a bad or unrelated mesh never ends up drawn as runes.

Right now Host.Load probably grabs the first MeshRenderer under prefabs[1] and uses its shared mesh for the rune display whatever it is. A stone model, a mesh with depth, one split across two materials, or one whose vertex data can't be read back would all be taken and then break or mis-draw the runes. I'd rather gate the pick than fail the load, because an earlier test already pins InvalidOperationException for truly broken prefabs. A mesh that is merely unsuitable should just fall back. The checks I want are these: isReadable, exactly one sharedMaterial, the expected name, and every vertex z staying on the plane. A single vertex pushed out to 0.2 must be enough to reject it.

The test corrupts one property at a time and asserts that the rune MeshFilter ends up holding the fallback mesh with 960 vertices. I should make sure the readability check comes before reading vertices.